When an earlier install left the add-in manifest in both the current user's folder and the all-users folder, reinstalling into the user's folder leaves the all-users copy in place. Revit then sees the add-in twice. A reinstall should leave a single manifest, and the tests should cover this case.

When the existing manifest is not the all-users one, the installer writes the manifest into the user's channel directory (primaryManifestPath) and does nothing about pdManifestPath. If an earlier install wrote the same manifest in both places, the all-users copy survives and still points at the old assembly, so Revit probably loads the add-in twice. The fix is to call TryDelete on pdManifestPath right after writing the user manifest in that branch. It is a best-effort delete, so a file that is missing or locked should not fail the install. That is probably fine, but TryDelete's behaviour still needs a look. The all-users branch stays as it is.

The test scenario needs a setup that matches this case. Before the UI runs, I write an identical manifest referencing CYSAREX.dll under DataDir("2024") to both UserManifest("2024") and CommonManifest("2024"). The test should then check that only the user manifest remains, that the common manifest is gone, and that the user manifest points at the new install.